The scene table builds each scene's or window's root the same way in many places: a GameObject named after the scene, set inactive, carrying the scene's component. Each builder repeats this by hand, and the shop part keeps its own copy for windows. On top of that, the lobby's result counters are grafted on by wrapping the registered LobiScene builder and then searching loaded objects for a ResultView. Each scene's root should be made one shared way, and the result counters should be built as part of the lobby.

Today Waiting, Matching, Tutorial, Game and Lobby each create a GameObject named after their scene, call SetActive(false) and add the scene component. The shop's Window<T> does the same thing for windows, naming the object typeof(T).Name. In each copy the object name equals the component type's name, so a single generic helper can cover them all. I'll put it beside Add<T> in the part that holds the shared helpers, as Root<T>, returning the component, and drop Window<T>. Callers that need the object or transform take it from the component. Matching still adds MatchingAnim and a UIPanel to that root, so it keeps the GameObject as before.

The result hook is the more fragile part. RegisterMatch replaces Engine.Scenes["LobiScene"] with a closure that runs the lobby builder and then Result(). That depends on the lobby being registered before the match part runs. Result() then finds its ResultView with Resources.FindObjectsOfTypeAll, filtered by root name "LobiScene". Lobby already creates that ResultView, so I'll have Lobby keep the reference and call Result(result) right there. The wrapping and the lookup both go away.

A test should check several things. Each registered scene still yields one inactive root whose name matches its component type. The lobby's ResultView gets its UIPanel and its counters, BashPoint among them. The shop windows' roots are unchanged in name and state.